When a battle starts, the holes show no names. The player's hole should carry the name typed into the name field, and each of the seven enemy holes should carry its own enemy name. That way players can tell the holes apart on the field and match them to the leaderboard.

Today AssignName in GameManager is an empty method, and nothing seems to call it. So the TextMesh nameText on each hole keeps whatever it starts with. The name field already saves the typed name through ChangePlayerName, and enemyNames holds the enemy names, but neither value reaches the holes. The fix is to fill AssignName in. It sets player.nameText.text from inputField.text and enemy1 through enemy7 from enemyNames[0] through enemyNames[6].

It should run at start, inside the method that hides mainPanel and sets isGameStarted. It has to come before Invoke("Sort") and the timer, so the names are in place when the first sort and leaderboard refresh happen. Reading inputField.text at that moment picks up the latest edit. One thing to check is that enemyNames holds at least seven entries, or the lookup fails. A test should type a name, start the game, and assert that the player hole's nameText shows that name.